The calendar data-access code no longer builds against the current shared data helpers. Enum members it uses for output-parameter types, a batch call signature, and the return type of the Dapper query helper have all moved on. I want the calendar code brought in line so it compiles again and keeps reading back the generated calendar series id and position lists as before.

The calendar code still targets the older helper surface in three places. It declares the calenderSeriesID output parameter as GeneralDbType.Int64, size 8. It calls the batch insert for cycle rows with the value array followed directly by the transaction. It stores the result of Shared.DapperHelper.Query<long> in a List<long>, but that helper hands back an IEnumerable<T>. Other data-access classes are getting the same treatment: Int64 becomes BigInt and Int32 becomes Int. So the fix here is to follow the renamed members, not to add local shims or casts.

For the output parameter I keep the 8-byte size and Output direction and only switch to BigInt. The batch call now takes an extra argument before the transaction. I pass 8 there, but what that argument controls still needs a look, to confirm the value fits the cycle row. For positionPelrimex I change the local to IEnumerable<long> rather than adding ToList(). I still need to check every later use. If it goes into something that expects List<Int64>, such as ListShiftReserveDatesForPositionsInListOrAll, or it is enumerated more than once, a materialisation is probably still needed. A test should pin down two things: that the returned series id comes back as a 64-bit value, and that the distinct position query still leaves out -999999 and deleted positions.